The data payload import resolves a vehicle expense category by name and a master city by name, and both lookups still call the short two-argument form of the environment's external lookup selection. Other business rules now pass the full arguments, an empty filter id and an explicit false flag. The payload import should do the same, so that category and city matching comes from a clearly specified collection and keeps working as the lookup API settles.

Right now the payload code calls SelectLookupExternalCollection with only a VehicleClass and a LookupExternalCollection value: vehicleBase.VehicleClass with VehicleExpenseCategory for expense categories, and VehicleClass.New with MasterCity for cities. It then takes the first item whose Name matches. For categories that is an exact match. For cities it is case-insensitive, and when nothing matches the existing id is kept, or cleared to Guid.Empty if updateWhenEmpty is set. Other code that is changing alongside this, such as the standard-features helper, calls the internal counterpart with Guid.Empty and false. So the full-argument form is probably the one to rely on, and the shorter overload may be going away or changing its defaults. I still need to check what the filter id and the boolean mean in BREnvironment, to be sure that Guid.Empty and false give the same collection the old call returned.

I am passing the values explicitly instead of adding a local wrapper or a default parameter. That keeps each call site readable and matches how the other callers are written. The matching logic and the fallback behaviour stay untouched. A test should show that a known category name resolves to its lookup, that a city name in a different case resolves to the right id, and that an unknown city keeps or clears the id according to updateWhenEmpty.